When a stored-procedure comment has a stretch longer than the wrap width with no space in it, such as a long identifier or path, the generated "-- " comment header breaks it into many tiny lines. Such stretches should fill a whole comment line before wrapping, so the header stays readable.

The wrap loop sets currPos to lineEnd - 1 and walks back toward itPos looking for a space. It then cuts the substring from itPos through currPos, trims its end, emits it with "-- " and the indent, and advances itPos past the cut. When the window has no space, the scan stops at itPos, so the cut is only one character long. itPos then moves by one, the next window has no space either, and the word comes out one character per line until the rest fits.

The fix is to detect currPos == itPos after the scan and reset currPos to lineEnd - 1. A spaceless stretch is then hard-cut at the end of the window. I am keeping the existing scan and subStr/itPos handling and not rewriting the loop. The comment above the scan needs the same update. One edge case: if the only space sits exactly at itPos, the check now also takes the full window instead of a one-character cut, which is the better result there too. The test should use a comment such as "see " followed by 90 x's. It should check that "see" is on its own line, then a line with the first 80 x's, then one with the remaining 10.